The tag-grouping loop in the reader library uses local names that hide what they hold. `msq` holds how many seconds ago a read was received, and `difMin` holds the seconds between a read and the first read of its group. Neither name matches its value. One even suggests minutes when the value is in seconds. This makes the timing rules hard to review and easy to get wrong. The locals should have names that say what they measure, and grouping and publishing must behave exactly as they do today.

The loop computes two durations. The first is the age of a read, taken as now minus `Received` in seconds. It is compared against `MIN_TAG_READ_THRESHOLD_SECONDS` for the first observation and again for a later `current` that starts a new group. The second is the gap from the group's first read to the current read. It is compared against `TAGGROUPING_THRESHOLD_SECONDS` to decide when to close a group. The comments already describe these as age and gap, but the variables are called `msq` and `difMin`. It is unclear what `msq` was meant to stand for, and `difMin` reads as minutes even though `.TotalSeconds` is used. I'll rename them `ageSeconds` and `gapSeconds`, which follow the units in the constant names.

This is a pure rename. Every comparison keeps its operator: the age check stays `>=` on the publish path and `<` on the early-stop path, and the gap check stays `>`. The `i--; break;` handling is unchanged. `ageSeconds` is declared once and reassigned inside the inner loop, just as `msq` was, so the scoping does not move. I'm not tidying the mix of `DateTimeOffset.Now` and `System.DateTimeOffset.Now` here, because that would widen a change meant to be behaviour-neutral.

In the same spirit I'm renaming `yep` to `success` in the reader-config method next door, with no logic change. A test that already pins the grouping should pass without edits. One should cover the documented 0, 5, 20, 22 s example and the early stop when a new group is under the age threshold. If such a test is missing, it is worth adding to confirm nothing shifted.